The runway entrance panel's call that draws the runway connection line passes its height offset as a named argument. This breaks the project's wider move to positional arguments. The call should follow that style while the line keeps the same raised height.

When the entrance's runwayReference resolves to a RunwayModel, RunwayEntranceUI draws a static connection line from the runway to the entrance in dark blue. It passes the extra height of .5 by name, as extraHeight. If the reference doesn't resolve, it shows a "not connected" message instead. The same style cleanup is happening elsewhere, where usesCustomPitch is now passed positionally to PlayAudio. I'm only changing how the argument is written, not its value.

The risk is binding. A positional .5f fills the fourth parameter of SpawnStaticConnectionLine. So I still need to check that extraHeight is the fourth parameter, with no other optional float before it, or the line would pick up the wrong setting. The not-connected branch stays untouched. A check should confirm the line still spawns raised by .5 between the runway and entrance positions.